On the on-screen keyboard, backspace wrongly removes two characters when the whole text ends in a line break, even if the caret is elsewhere. In password mode, backspace and delete change the hidden text but the masked display does not update. Both need fixing.

The backspace handler decides whether to remove one or two characters by checking whether TextContents ends with Environment.NewLine. That checks the end of the whole string, not the text right before the caret. So with the caret in the middle of a line, a trailing newline at the very end makes removeCnt 2 and eats an extra character. It also misses a newline just before the caret when the text doesn't end in one. I'll check the slice TextContents.Substring(0, MyCaretIndex), which is the text that actually sits before the caret. The substring would be well defined even without the early return at caret 0, since Substring(0, 0) is simply empty. This assumes MyCaretIndex never goes past TextContents.Length, which still needs a look.

In the password branch, both backspace and delete remove a character from PlainText but leave TextContents alone, so the asterisks show the old length. I'll rebuild TextContents after each edit as new string('*', PlainText.Length). Tests should cover backspace mid-text when a trailing newline exists, backspace right after a newline, and the mask length after backspace and delete.